The teapot's position field, `polocenie_czajnik`, is misspelled and doesn't follow the naming style of the rest of the class. The neighbouring fields use camelCase Polish words such as `czajnikWorld`, `czajnikEfekt` and `polozenie3`. The odd name makes the code harder to read and search, because "położenie" appears with a "z" everywhere else. The field should get a correctly spelled, consistent name. Behaviour must stay exactly the same.

The field `polocenie_czajnik` holds the teapot's fixed position, (0.7, 0.5, 0.75). It is used in three places. The first is building the initial `czajnikWorld` as a 0.5 scale followed by a translation. The other two are in the update loop, where the world matrix is translated back to the origin, rotated by fixed Y and Z angles, and translated out again so the teapot spins in place. The name has a "c" where every other position field uses "z" (`polozenie2`, `polozenie3`). It also uses an underscore and a noun-then-owner order, unlike the camelCase in the rest of the class. I am renaming it to `polozenieCzajnika`, the genitive form, to match how the Polish names read elsewhere.

It is a private field, so a plain rename of the declaration and its three uses should be enough. The initial value, the order of the matrix multiplications and the rotation amounts stay the same. I considered also fixing the per-update rotation to use elapsed time, as the comment there points out. That changes behaviour, though, and belongs in its own change. There is nothing to test beyond the project compiling and the teapot rendering and rotating as before. I should also grep for any remaining mention of the old name, for example in comments.